The license checks in WebProvider's constructors, and in other licensed classes, refer to LicenseManager by its short name. A different type with that name could be picked up instead. Each constructor should reliably validate against the .NET framework's LicenseManager for its own type.

Both WebProvider constructors call LicenseManager.Validate(typeof(WebProvider)) first. After that come the eo5pEK8aVaJp5UdIaf initializer call and eRUHXSiwkL7vqewKSHG(this), whose purpose is unclear. The short name resolves through the enclosing GARRATOR.Base namespace before any using directive. So a LicenseManager type declared in GARRATOR or GARRATOR.Base, or one brought in by an import, would probably shadow System.ComponentModel.LicenseManager, or make the reference ambiguous. I'll write the full System.ComponentModel.LicenseManager at each call site. A per-file using alias could also do it, but it still depends on every file carrying the alias. The full name makes each call clear on its own, and the call order stays unchanged.

The same fix applies in Trade, TradeList, SymbolSummary's three constructors, TradeManagerAdd and TickFeeder, and in other files that still need a look. TickFeeder currently validates typeof(Validabilitor) rather than its own type, so I'll correct that to typeof(TickFeeder). Tests should confirm the project compiles and that each constructor validates against its own type.